ListIva in the NCM/IVA singleton facade keeps its data reader in a field shared by all callers. When two calls overlap, one call's cleanup can close the other call's reader. If the stored procedure call fails before a reader is returned, the cleanup throws or closes a stale reader and hides the real error. Each call should clean up only its own reader, and the original exception should surface.

Today ListIva assigns the result of DataExecuteNullableReader.Instance.ExecuteReader for "PR_NCM_IVA_LISTAR" to a dr field on the one shared NcmIvaFacade instance. The finally block then calls dr.Close() and dr.Dispose() on whatever that field holds at that moment. Concurrent callers race on the field, so one call may close another's reader mid-read. If ExecuteReader throws before the assignment, dr is either null, which gives a NullReferenceException that masks the original error, or it is an older call's reader, which then gets closed out from under its owner.

I'll declare a local NullableDataReader dr initialised to null at the top of ListIva and guard the Close/Dispose with a null check. That keeps each call's reader private and lets the original exception propagate unchanged. Wrapping the reader in a using block would also work, but the existing try/finally structure only needs the guard. The parameter array is still a shared instance field, so overlapping calls can still overwrite each other's parameters; I'm not addressing that here, but the class summary should describe it accurately. I also need to check whether other methods rely on the dr field before I think about removing it. A test should make ExecuteReader throw and assert that the original exception, not a NullReferenceException, reaches the caller.